One riding test that checks player controls are suppressed presses six keys, steps the engine once and releases them all by hand. That copies input logic that belongs in one shared place. It should hold the keys for one frame the same way the other tests do, so the test is shorter and any change to input timing applies everywhere.

Today the method builds an array of six keys (W, LeftShift, Space, Mouse0, Mouse2, LeftControl). It calls Input.Press on each, runs a single Engine.Step, then calls Input.Release on each. It then returns the player's m_moveDir, m_run, m_blocking and m_crouchToggled, and whether the jump and attack counters rose above what they were before. The press, step and release sequence is just what a hold helper with a frame count is for. Writing it out by hand here means this test could drift from how the rest of the suite feeds input.

I'll replace it with Hold(1, ...) over the same six keys, so the frame count and key set stay the same. I still need to check that Hold presses every key before stepping, steps exactly the given number of frames, and releases them all afterward. If it does, the result tuple and what the test asserts do not change. The jumps and attacks counts are read before the call, so that still works.